The telemetry Write methods in ElteNo.Instrumentation pass raw hex literals for event keywords, privacy tags and event tags, such as 0x800000000000L, 0x400000000000L, 0x2000000ul and 0xA00000. Nobody reading them can tell which is critical data, which is measures, or which privacy category an event carries without a lookup table. That makes reviews and audits slow and mistakes easy. Please express these values by name in this logger and its sibling loggers. Every event must put exactly the same bits on the wire as it does today, so collection and classification do not change.

Right now every Write overload in this logger builds its event with TraceEventBuilder.Create and a keywords argument that is a bare cast of a hex number. PurchaseResult, ReportApplication, RestoreDeviceTask, ScenarioAuthentication and ScenarioBegin use 0x800000000000L. ReportError uses 0x400000000000L. Each method then seeds _Microsoft_Telemetry_PartA_PrivTags with 0x2000000ul and emits it as "PartA_PrivTags". ScenarioAuthentication and ScenarioBegin also pass (EventTags)0xA00000 to AppendEventTagAndName. Nothing in the code says what any of these numbers mean.

The problem is readability and auditability, not behaviour. A reviewer checking whether ReportError is correctly a measures event rather than critical data has to decode the bit position by hand. A typo in one of these long literals would compile cleanly and misroute the event. I want the keyword, privacy-tag and event-tag intent to be readable at the call site.

My plan is to import ElteNo.Interop.Microsoft and use its named constants. MICROSOFT_KEYWORD.CRITICAL_DATA replaces 0x800000000000L and MICROSOFT_KEYWORD.MEASURES replaces 0x400000000000L. PDT.ProductAndServiceUsage replaces 0x2000000ul. For the two scenario events, the tag becomes MICROSOFT_EVENTTAG.CRITICAL_PERSISTENCE OR'd with MICROSOFT_EVENTTAG.REALTIME_LATENCY, which together need to produce 0xA00000. I considered only adding a comment next to each literal. That keeps the magic number as the source of truth, and the comment can drift from it. I also considered private constants inside this class, but the sibling loggers have the same literals. One shared set of names keeps them all consistent, so the other instrumentation files get the same substitution. In one of them, the (EventChannel)(17) cast also becomes EventChannel.Operational.

The risky part is types and values. The keywords constants still go through an explicit cast to EventKeywords, as the literals did. PDT.ProductAndServiceUsage, however, is assigned straight to a ulong local whose address is passed to AppendUInt64KeyValuePair. It therefore has to be a ulong constant, or something implicitly convertible to ulong; an enum would not compile there. The event-tag OR is wrapped in parentheses and cast to EventTags, so the operands must support the bitwise OR before that cast. I still need to confirm in ElteNo.Interop.Microsoft that each constant's value exactly matches the literal it replaces. That includes checking that CRITICAL_PERSISTENCE and REALTIME_LATENCY are distinct bits whose union is 0xA00000. A silent mismatch would change which events get collected, with no compiler warning.

Everything else in these methods stays as it is: the IsEnabledFor checks against MicrosoftWindowsStore and MicrosoftWindowsStorePartner, the channel, level, opcode and task arguments, the pinned string fields and the field order. I am deliberately touching only how the constants are spelled. The new using directive has to sit alongside Microsoft.Telemetry and Microsoft.Telemetry.InteropServices. I also need to check that no name in the new namespace clashes with those imports, for example another PDT or MICROSOFT_KEYWORD type. Other loggers beyond the ones in hand probably carry the same literals too, and should get the same treatment so the project reads uniformly.

A test should pin the wire format, not the source text. For each Write overload, I would capture the event through a listener or a builder hook. I would assert that the keywords equal the same numeric masks as before: 0x800000000000 for the critical-data events and 0x400000000000 for ReportError. PartA_PrivTags should still be 0x2000000, and the ScenarioAuthentication and ScenarioBegin tags should still be 0xA00000. A simpler compile-time check can also help: asserting each named constant against its old literal guards against someone later editing a constant's value.